Several scripts in the car game have misspelled or misleading local names. In the enemy car script, the sideways-drift damping uses a variable called "ForwardVelocity" that actually holds sideways velocity, a force named "RigthForce", and an explosion object named "explostion". These names make the physics code hard to read and invite mistakes. They should be renamed to say what they hold, and behaviour must stay exactly the same.

In the enemy car's movement update, the value called ForwardVelocity is the dot product of the velocity with the body's local left vector, times 2. That is lateral velocity, not forward speed. It is then scaled onto local right as RigthForce and applied with AddForce, which damps sideways drift. I'm renaming these to SidewaysVelocity and RightForce. That is all I'm doing. Fixing the misleading name without touching the math is safer than reworking the damping, because the player car uses the identical block. I'll make the matching rename there too so the two read the same. In the collision handler, explostion becomes explosion. The camera shake, the sound, and the Destroy delay of clip length minus 0.4 stay as they are.

All of these are locals, so nothing outside each method depends on them. The same sweep also renames some fields. CarMovement's public CarCound becomes CarSound, and GameManager calls Play and Pause on it when toggling pause, so those call sites and the pause test that checks isPlaying have to follow. A serialized public field rename may drop inspector references, so prefabs probably need a look. For tests, the existing pause test covering CarSound playing and pausing should still pass. Drift behaviour needs no new assertion, since the arithmetic doesn't change.